Elevation type checks in the client core compare `Data.Type.Id` against casts from enums. The predicates such as `IsStandardElevation` or `IsLayerElevation` use `ElevationType`. The elevation-info factory uses `ElevationElementType`, a different enum with different member names for what look like the same ids. Readers have to cross-reference two vocabularies, and the two can drift apart without anyone noticing. I want one shared, consistently named set of elevation type ids used by every client-side check. Every predicate must still return exactly what it returns today.

Right now each `Is…Elevation` method tests `Data.Type.Id` with an `is` pattern against values like `(int)ElevationType.BaseSection` or `(int)ElevationType.ElementFormSection`. The factory that builds elevation-info objects switches on the same `Type.Id`, but it casts from `ElevationElementType`, whose members are `InsertionElevation`, `BaseElementElevation` and so on. The id is an `int` on the wire, so every comparison needs a cast. The names also disagree about what a type is called. "ElementFormSection" in one place is "InsertionElevation" in the other, and the method that checks for it is `IsInsertionElevation`.

The real problem is having two sources of truth for the same numbers. If someone renumbers or extends one enum and forgets the other, the predicates and the factory quietly disagree about what an id means. I want a single set of named integer constants in the shared namespace. Its names should match the interfaces these methods talk about: Standard, BaseElement, Segment, Insertion, Layer, Text, Material and ElementPricelist. Then `IsSegmentElevation` reads as a check for `Segment`, not `SegmentSection`.

The new members have to be `const int`, not `static readonly` fields or enum members. Only a constant works inside an `is X or Y` pattern and as a `case` label, and that keeps the existing pattern and switch shapes intact. I could instead keep one of the enums and delete the other. But `Type.Id` would still be an `int`, so the casts would stay, and either enum's naming would clash with some call sites. Plain constants drop the casts and let me choose names that fit. The shared namespace already needs to be imported where these checks live; the factory file, for example, swaps its `Shared.Types` using for `Shared`, and this file probably needs the same.

The behaviour must not move at all, and that is where the edge cases lie. `IsStandardElevation` currently accepts five ids: standard, base, segment, element-form (insertion) and element pricelist. `IsSubSectionElevation` accepts base, segment, layer and insertion. I have to carry over exactly those membership sets with the new names. It is easy to drop or add one while renaming, for example by adding Layer to the standard set or leaving out Insertion. Just as important, each new constant's numeric value must equal the old enum value it replaces. For `ElevationType` and `ElevationElementType` I have to confirm their values agree for each pair, because I am merging them. If they differ anywhere, that is a bug in one of them that needs deciding, not hiding.

Beyond this class and the factory, any other code still casting from either enum needs a look, and the enums may be removable once nothing uses them. The factory switch has no Layer case and falls to its default branch. I am leaving that as it is, since the constants only change how values are spelled.

A test should run each predicate against every known type id plus one unknown id. It should assert the same true/false table as before, including the overlaps: an insertion id is standard, sub-section and insertion all at once. A second test should assert that each constant equals the corresponding legacy enum value for as long as the enums exist. That pins the numbers down and catches drift.